Building reference rails crashes with an index-out-of-range exception when an alignment has no cant segments or no curve elements. It also crashes when every element of one list lies before the other list starts. It should handle these cases without crashing, so that such alignments can be processed.

The two leading skip loops each check the bound of the list they advance, but not the list they index into. The first loop reads cantSides[u] with u at zero, so an empty cantSides throws at once. The second loop reads curves[k] after the first loop has moved k forward. If every curve ends at or before the first cant segment's start, k equals curves.Count and the lookup runs past the end. The same happens right away if curves is empty.

The smallest fix is to add the missing bound to each condition. Then a loop just stops when the other list is empty or used up. I prefer this to returning early for empty inputs, because an early return would not cover the case where one list is used up after skipping. I still need to check that the merge loop after these loops also guards both indices, since it may now start with k or u already at the end. Tests should cover empty curves, empty cantSides, and all curves ending before the first cant segment.